Exporting settings to the board from the Option menu has no failure handling on its worker thread. If something goes wrong before the native write, such as the temporary Config.dat package under AssemblyData\Temp not being writable or readable, the exception is thrown on the worker thread and nothing catches it. The user sees no message, and the program may be brought down. The export should instead report failure with the usual failure message box on the UI thread, log the error, and leave the program running so the user can fix the cause and try again.

The click handler starts a worker thread and shows a progress form. Its try block only covers those two steps, as its summary says. SettingExport_ToBoard then runs on the worker thread and does several things that can throw. It writes Config.dat through SettingImportExport.SettingExport, reads the file back with File.ReadAllBytes, calls Command_CommonDLL.ConfigData_Write with a 10000 timeout, and posts the success box through StaticHelper.BeginInvoke_Custom. An exception from any of these escapes the thread with nothing around it. On .NET an unhandled exception on a worker thread usually ends the process, and in any case no message box ever appears.

I'll wrap the whole body of SettingExport_ToBoard in a try. The catch logs the exception with log.Error and calls StaticHelper_Pcs.MessageBox_Failure_UIThread(MainFormParam.MainForm), which probably marshals the box to the UI thread itself. That matters because we are on the worker thread here. The other option is a try around Thread.Start in the click handler, but that can't catch anything thrown inside the thread, so the handling has to live in the thread body. I'll keep the path where ConfigData_Write returns false exactly as it is: a silent return. The existing comment says no message is shown there, and this task is only about exceptions. I'll also update the handler's summary so it says the exceptions are caught on the worker thread. I still need to check how the progress form closes when the thread finishes, so that a thread that throws and then returns doesn't leave it stuck open.

The test should force a failure on the first step. It deletes the Config.dat file and creates a directory with the same path, so the export can't write the package. After the menu click, exactly one message box should appear, and its text should be the Failure string. Then it removes the directory and checks that a second export still succeeds and that the import afterwards behaves as before. This shows the program kept running. The message box counts in the later steps each shift up by one, and the finally block removes the directory if the test fails partway.